Value conversion in the Devart.Connectivity data reader depends on the machine's culture. Decimal and float values are read using the current culture's separators. A date string that cannot be parsed quietly turns into a default DateTime. The wanted outcome is that conversions are culture-invariant and that bad dates raise an error, not produce wrong data.

In the date conversion path, when the value is not already a DateTime, the code calls DateTime.TryParse with CultureInfo.InvariantCulture and ignores the boolean result. A string that does not parse leaves result at DateTime.MinValue, and that value then goes through the Date or Time trimming as if it were real. I am switching to DateTime.Parse with the same culture and styles, so malformed input throws a FormatException. I am not checking TryParse's return value and throwing my own exception, because Parse already gives a standard exception with its own message. The declared `DateTime result;` can stay as it is, since it is now assigned directly.

GetDecimal and GetFloat call Convert.ToDecimal and Convert.ToSingle with no provider. For string values, that means a comma-decimal locale misreads "1.5". Passing CultureInfo.InvariantCulture makes them match the invariant date parsing. GetDouble's body still needs a look to see whether it has the same problem. Tests should run under a culture such as de-DE, assert that "1.5" reads as 1.5 for both decimal and float, and assert that an unparseable date string throws instead of returning MinValue.